Several things go wrong in the main window when working with databases and views. The last-opened database is saved before its display name is set, so the next start restores it without a proper name. Opening a database can set off the database combo box's selection handler again, and if the version check fails the handler is never reattached. The report and on-screen keyboard controls get disposed when the user moves to another view, so they are broken on return. Clearing menu highlights can crash when a menu holds a non-List collection. All of these should just work.

When a database is opened, the method that handles it stamps DbUsed and then writes AppSettings.LastOpenDatabase from dbItem2.GetSettings() at once. Only after that does it split DbPath and strip ".db" to build DbName. The saved settings therefore hold whatever DbName held before, which is probably empty or stale. The fix is to move the save so it runs after DbName is computed. Nothing else in the settings record needs to change.

The same method sets DatabasesComboBox.SelectedItem to the new name. Later, after checkUpdated, it attaches DatabasesComboBox_SelectionChanged. Setting SelectedItem in code can fire the handler and re-enter the opening logic, depending on whether the handler is detached at that point. If checkUpdated throws, the catch is reached and the handler is never attached again. If the += runs while the handler is already attached, a duplicate subscription builds up. I will detach the handler right before setting SelectedItem and reattach it right after, before checkUpdated. That pairing holds whatever happened earlier in the method. I still need to check whether the method detaches the handler higher up, so the subscription count stays at one. The unused EditForms using goes too.

In three places the code disposes UserControlArea.Child before it puts a new control in the area. That is fine for throwaway controls. But report and keyboardUC are fields that are kept and shown again, so disposing them leaves dead controls behind. I could rebuild them each time, but that loses their state and costs more. The smaller change is to skip Dispose when the child is one of those two fields. I have to apply the same guard at all three places, or one path will still break them.

In the loop that resets menu highlighting, ItemsData is cast hard to List<IndexPacIDListBoxField>. If any expander holds a different collection type, the cast throws. Letting foreach walk ItemsData and cast each element to IndexPacIDListBoxField removes that need. It still throws if an element really is a different type, which would be a real error. The null check on ItemsData stays as it is.

Tests should pin down these cases. After opening a database and restarting, the restored entry carries the display name without ".db". Opening a database fires no extra selection handling, and after several opens the handler still runs only once per user selection. A failed version check still leaves the combo box responsive. Switching from the report or keyboard view to another view and back shows a working control. Clearing highlights works when ItemsData is an array or another enumerable.